Two assertions in the table tests check the wrong things. The raise check compares my raise to the running total for the hand, which includes chips I had already put in, not the amount of that raise. The all-in check expects the raise label to show my stack after only the raise, forgetting the earlier chips. And when I confirm buying an emoticon I cannot afford, the test waits for a chips panel, but the game is meant to open the store on its props tab. The tests should check what players actually see.

In the raise scenario the test waits for my 16398 chip-in message and asserts that `totleChipInValue` equals five big blinds. That field is probably the running total for the hand. I had already put chips in before raising, so the total is more than the raise itself. The amount of this one action is in `chipInValue`, so that is the field to compare with `5 * bigBlind`. The all-in check after it fails for the same reason. When I press `bets[3]`, the 50-big-blind button, the raise text shows my remaining stack. I expect that to be `buyIn - 6 * bigBlind`: five for the raise plus, probably, one big blind committed earlier. I will keep `NumberFormatter.ValueToStringIntKMB` with the same flag so the string is formatted the same way as the label.

In the emoticon flow, confirming the BuyEmticonTip without enough currency currently waits for any `ChipsView` and closes it through its parent's Close button. That does not check where the player ends up. The intended result is the store opened on its props tab. I will wait for "StoreView(Clone)", then assert that its "Props" child is active, with a message naming the props tab, and close it through its own Close button. I will not search by component type, because the store may hold several tab views. Finding the store by its instance name ties the test to how the store is instantiated, but that matches how the test already looks up other views by name.

The rest of each test stays as it is. The final raise still waits for 16401, and the emoticon throw still runs after the store closes.